Two local names in the Bitbucket Data Center utilities are confusing. In the repository pagination loop the query variable is misspelled and uses snake_case. In the file-size lookup the boolean named as if a reference filter is present is true when none is set, and a comment has to explain the inversion. I want names that read correctly so nobody misreads the separator logic later. Behaviour stays the same.

In the paginated repository listing, the loop builds the query string from DataCenterHelper.GeneratePaginationQueryParam and stores it in pagination_qeury. That name is misspelled and is snake_case where the rest of the file uses camelCase. I'll rename it to paginationQuery and update the interpolation into requestUrl. It's a purely local rename. The file-size method is the more misleading one. It sets hasReferenceFilter to string.IsNullOrWhiteSpace(refSubUrl), which is true exactly when no ref is set. When it's true, "?" goes in front of size=true, otherwise "&". The logic is correct, since with a ref already appended the URL presumably carries a query string, but the name says the opposite of what it holds. The comment even admits it's the reverse of the same-named flag elsewhere.

I could keep the name and flip the condition to negate IsNullOrWhiteSpace and swap the ternary arms. Renaming to noReferenceFilter changes less, keeps the expression identical, and can't alter behaviour. The comment then loses the "reverse of elsewhere" caveat and just says true selects "?". Nothing outside these methods uses either local. Any existing test for the browse URL should still show "?size=true" when refSubUrl is empty or whitespace and "&size=true" otherwise.